The SQLite migration that creates the customer points movement table (keyed by MusteriId, with an optional SatisId) uses column names that no longer match the entity model or the conventions the other tables follow. Examples are Tip, Fark, KullaniciId, SilinmeBayragi and SenkronId. The schema needs to line up with the model so points history can be saved, read back and synced like everything else.

Right now this migration creates the points movement table with Tip for the movement kind, Fark for the point amount and KullaniciId for who made it. Its soft-delete and version columns are SilinmeBayragi and SenkronId. The rest of the schema uses Silindi and Surum for those two columns. That holds for Ayarlar, Birimler, Kasalar, Masalar and the kitchen ticket tables that are being aligned at the same time. The staff reference in Adisyonlar is AcanPersonelId. A database built from this migration would probably not match what the entity configuration expects. Shared code that filters on Silindi or orders by Surum would also fail against this table. So I'm renaming the columns to Tur, Puan, PersonelId, Silindi and Surum and keeping their types, lengths and nullability.

I could instead keep the old names and map them with per-property column names. That would leave this one table as the odd one out, and the sync layer would have to special-case it. Editing the migration in place is probably fine while this schema is still being settled, but an existing database created with the old names would not pick up the change. That needs checking. The indexes and foreign keys further down in this migration, the Down method and the model snapshot still need a look for the old names. A test should build a fresh SQLite database from all migrations, confirm no pending model changes remain, and round-trip a points row.